Under Mono, closing the distribution-list search dialog, whether by cancelling or by picking a list, leaves the other application windows disabled, so the user cannot continue with the wizard. The dialog should close properly and return control. The caller must still be able to read the chosen list's fields.

Today both the cancel path and the selection path in frmSearchForDL end with Me.Hide(). Hide was picked so the instance stays alive and the caller, after ShowDialog returns, can still read strObjectID, strDTMFAccessID and bCancelHit. Under Mono, hiding a modal form does not end the modal loop cleanly, so the owner windows stay disabled. Setting DialogResult ends the dialog the supported way. It also hides the form rather than disposing it, so the fields stay readable. I set Cancel on the cancel path and OK when a row is picked, and the flag values and field assignments stay as they are.

There is a catch. Mono keeps the last DialogResult, and a stale OK or Cancel would end the next ShowDialog at once. So the caller that opens the dialog for "users in this public distribution list" has to reset DialogResult to None before each ShowDialog. A test should open the dialog twice, once cancelling and once picking a row, and check that the fields and bCancelHit come back right and that the second opening is not closed immediately.